GetAllRegisteredPorts fails outright with an ArgumentException when two sessions under the registry Sessions key are bound to the same port. The lookup should tolerate the duplicate and still return a port map, so callers are not stopped by it.

GetAllRegisteredPorts walks the value names under the Sessions key. It casts each value to an int port and adds it to a Dictionary keyed by port. Because Add throws on an existing key, two sessions sharing a port make the whole enumeration fail with ArgumentException, and the caller gets no map at all. I could catch the exception or check ContainsKey and skip. Using the indexer assignment is the simplest fix. The last session read for a port stands for it, and the other session is left for a later pass. I'll update the summary comment to say this.

The non-DWORD cast still throws, and its comment stays as is. This change does not address that. Since the winner depends on enumeration order, a test should not expect a particular session name. It should check that duplicates no longer throw, that the port appears once with one of the two names, and that distinct ports all still come back.